The custom document properties part of the spreadsheet conversion (docProps/custom.xml) is written by an inline nested loop in `yr` that walks meta.xml's document and meta elements by hand. The same logic should go through a single shared routine, so the traversal is defined in one place and `yr` stays smaller and easier to follow.

Today `yr` writes the zip entry for docProps/custom.xml, fetches the meta.xml data source and, if it is not null, walks it with two ElementContentIterator locals. `documentIter` matches atomized names 0 and 1. Inside each match, `metaIter` matches names 2 and 1. Each inner match is passed to `Create_Properties`. Those two iterators exist only for this walk, and the same document/meta navigation probably appears elsewhere in the file. That duplication makes `yr` harder to read and risks the copies drifting apart.

I will replace the nested loops with one call to `aby(runtime, meta)` and remove the `documentIter` and `metaIter` declarations, since nothing else in `yr` uses them. The remaining iterators stay as they are. The name `aby` is unclear. Before relying on it I need to confirm that it exists and that it performs exactly this walk: the same atomized name indices, and `Create_Properties` called for each meta child. The null check on `meta` stays in `yr`. A test should confirm that docProps/custom.xml comes out unchanged for inputs with several meta children and for inputs where meta.xml is missing.